Each time another dothtml file is opened in Visual Studio, the shared completion refresh handler gets one more set of subscriptions. A single workspace edit or configuration change then triggers the same cache clearing over and over. It gets worse the more files are opened in a session. The workspace and refresh handlers should be subscribed only once, however many dothtml buffers are opened.

VsTextViewCreated runs once per text view. It stores a per-buffer CompletionRefreshHandler property via GetOrCreateSingletonProperty, and the factory lambda calls WatchWorkspaceChanges. That guards against repeats within one buffer, but not across buffers. WatchWorkspaceChanges attaches a lambda to the static CompletionRefreshHandler.Instance.RefreshCompletion, so each new dothtml buffer adds another handler. The existing comment already admits this. Every refresh then clears the providers' caches N times.

The simplest fix is an instance field, isWatchingWorkspace, on the listener. WatchWorkspaceChanges checks it, returns early if set, and otherwise sets it before subscribing. The MEF listener is probably a single shared part, so an instance field is probably enough. I should confirm that rather than assume it. These callbacks probably arrive on the UI thread, so no lock seems needed, but that also needs a check. The comment should be updated to match. A test should open several buffers, raise RefreshCompletion once, and assert each provider's cache is cleared exactly once.